The three video-standard pickers (composite, S-Video, YPbPr) each repeat the same code. Each opens the user's registry key, stores the selected index, and mirrors it into the main panel. The same copy-paste pattern shows up elsewhere in the app. Any future fix to how these settings are saved would have to be made three times over. I want a single place that persists an AV standard choice, with behaviour unchanged for users.

Right now each SelectionChanged handler opens Registry.CurrentUser at InitWindow.RegKey for writing. If the key exists, it writes the combo's SelectedIndex under a value name ("CompositeStandard", "SVideoStandard", "YpbprStandard"). It then sets the matching property on InitWindow.MainPanel. When the key is missing, neither the registry nor the panel is updated. The three bodies differ only in the value name and the panel property. The same consolidation is already underway for the snapshot code, which moves to ATVForm.SnapshotSettings and DTVForm.ConvertFormat. So I'll route these through one shared helper on Wizard, called with the value name and the index.

The awkward part is the panel property. A helper that takes only a string has to map that name to CompositeStandard, SVideoStandard or YpbprStandard. A switch on the name is the simplest way to keep the existing side effect. The helper should keep the null-key behaviour too: skip both writes when the key can't be opened, rather than setting the panel anyway. That needs a check against whatever the helper ends up doing. The handlers may also fire during initial population of the combos, as they probably do today, so I can't add any new side effects there.

A test should select each index on each combo and assert two things: the registry value with that exact name holds the index, and the matching MainPanel property equals it.